The generated ICall export wrappers, LightICallExport among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The binding now declares that parameter as out, so these call sites no longer compile. Every wrapper that invokes a native method this way must build against the current signature and still raise any native exception before it reads a result.

Each wrapper method in LightICallExport sets exceptionPtr to default, builds an argument array or passes a null one, and calls il2cpp_runtime_invoke with a zero instance pointer because the targets are static. It then calls Il2CppException.RaiseExceptionIfNecessary. The UInt64 icall unboxes the result and reads it as ulong. The only problem is the modifier on the last argument: il2cpp_runtime_invoke now takes it as out, and C# does not accept ref where out is declared. I change ref exceptionPtr to out exceptionPtr in the Register call and in icall_898A3523, and leave the argument arrays, null argument pointers and unboxing as they are.

I could drop the default(IntPtr) initializers, since out does not need a definitely assigned variable. I keep them so that these wrappers stay close to the sibling ICallExport classes, which get the same one-word edit. The same call pattern appears in many wrapper files, including BakeFakeGIV2, GooglePlaySDKManager, AutoTestTool and IconTransformCollector. Other icall variants such as Int32 and UnityArrayRef results probably need it too, so I will search the project for any remaining ref exceptionPtr. The exception check must stay directly after each invoke. A test should build the project and call a wrapper whose native method throws, confirming that the managed exception is still raised before any result is unboxed.